Two behaviours need regression tests against the Npgsql test database. First, a question library "in" filter whose list begins with a number and also holds text codes, such as "7, F1", should still return the library whose code is in the list. The worry is that a leading number could make the list be treated as numeric. Second, an answer whose details all carry zero points should recalculate to the lowest score of the range, 200. Both outcomes feed searches and reported scores users rely on.

For the filter, the path I want to cover runs from a PagingQuery through CATFilterAndWhere.FiltersAndWhere, which fills an ExpandoObject of parameters and a where string, into QuestionLibraryRepository.GetData. The existing test just above checks an equals-style case and that "1=1" is absent. Nothing covers an "in" list of mixed values. A filter builder could easily guess the list's type from its first element and mistype "F1", or drop it. The test needs a company-scoped library with code "F1" and a list of "7, F1". It should assert that exactly one row comes back and that it is that library. Scoping by company_id keeps rows from other tests out, and Assert.Single also fails if the number 7 somehow matched.

For scoring, CATAnswerDetailsService.GetRecalculatedScore works from cat_answer_details rows. The edge case is an answer where every point is 0, with different weights and max_point values. The answer should land on 200, the bottom of the range, and not on zero or an error from a degenerate ratio. I insert two rows straight into the table with an NpgsqlCommand, to avoid depending on the full answer flow. I use NewCompany() only as a fresh integer for cat_answer_id. That assumes the table does not require a matching cat_answer row, which still needs a check against the schema.

No production code changes. If either assertion fails, that failure is the finding, and the fix belongs in the filter builder or the score service. Both tests carry the J50 label.